The raid token purchase settings are parsed by their own dedicated class, yet "raidTokenBuyCost" in the config has exactly the same shape as the arena token lots. Keeping two parallel types for one structure means duplicated parsing code that can drift apart. Raid token costs should be read the same way as arena token costs, with no separate raid-specific settings type.

The settings constructor currently builds RaidTokenBuyCost from config["raidTokenBuyCost"] using a RaidTokenBuyCost class from the library.settings.raidTokenBuyCost namespace. The raid token lots are structured like the arena token lots, so that class probably duplicates ArenaTokenBuyCost field for field. I'll keep the public field named RaidTokenBuyCost so callers that read the field by name still compile. I'll change its type to ArenaTokenBuyCost, construct it from the same "raidTokenBuyCost" node, and add a doc comment saying these are raid lots in the arena shape so the type mismatch doesn't puzzle readers. Introducing a shared base type would be the other option, but reusing the existing parser is simpler when the shapes match.

The using for library.settings.raidTokenBuyCost goes away, and the dedicated class and its folder should be deleted. Callers that reference the old type or its member names need a look, in case the member names differ from ArenaTokenBuyCost's. ArenaTokenBuyCost must resolve here, which probably means it already has an import. A test should load a config containing raidTokenBuyCost lots and check that counts and costs parse identically to the previous behaviour, including an empty array.